Several local variables across the codebase have misleading or meaningless names: `before` holds the decoded technician key, and elsewhere there are `n2`, `must`, `care`, `ach`, `atestat` and `publicaKey`. Rename them to describe what they hold, in the project's Romanian naming style, so the code reads clearly. Behaviour must not change.

In the ticket-parsing code, the `cheieTehnician` string is decoded with `Octeti.DinB64u` into a variable called `before`. The length check then requires exactly 65 bytes with a leading byte of 4. The name says nothing about the content and is English in an otherwise Romanian codebase. So I rename it `octetiCheie`. The try/catch that maps `EroareProtocol` to `Rau("cheieTehnician")` and the condition itself keep exactly the same logic. Only the identifier changes, and since it is a local it cannot affect any callers.

The same cleanup applies in the neighbouring files. `atestat` becomes `calculat`, because it is the commitment computed locally. `n2` becomes `lungime`. `ach` becomes `pid`, `publicaKey` becomes `cheiePublica`, `must` becomes `s`, `ct` becomes `cts` and `care` becomes `neacceptate`. None of these is visible outside its method, so I only need to check that each new name does not shadow an existing local. The existing tests for ticket parsing, the handshake and capture-tile reading should pass unchanged, which is the evidence that behaviour did not move.